The client products pie chart (ProductosCliente) is wrong. It should show one slice per product with the number of the executive's orders for that product. Today it returns a single slice whose value is orders multiplied by the client's product count. A client with 4 orders and 3 products shows 12. The per-product breakdown users expect never appears, and the totals are inflated.

Today the query joins tra_ordenes_trabajo to ges_clientes_productos on GesClienteId. So every order of the client pairs with every product row of that client. It then groups by ot.GesClienteId. The result is one row whose COUNT(*) is orders times products, and its indexLabel is just whichever product Nombre MySQL picks. The existing comment even describes this behavior. The fix is to join each order to its own product through ot.GesClienteProductoId = cli.Id and group by cli.Id, so each product gets its own count and label. I'll rewrite the comment to describe the intended result.

Grouping by cli.Nombre instead would merge two products that share a name, so grouping by the product id is the better choice. Because it is an inner join, products with no orders in the range produce no slice. Orders with no product link drop out too. That is probably fine, but worth confirming. The test should add a second product with no orders for the same client, then check that the pie still has exactly one "Producto" slice with 2. That shows there is no extra slice and no multiplication.